In the WorldManager character setup, the local variables that hold the first two characters have names that don't match who they are. The character titled "The Nemesis" is held in a variable called `wife`, and "The Lover" is held in `bftBase`. These names look like leftovers from an earlier concept. They make the setup code confusing to read and edit, and anyone tweaking dialogue could easily touch the wrong character. The variable names should match each character's title. The game's behaviour, text, sounds and stats must stay exactly the same.

Each character in this setup block is built the same way. A local `Character` is constructed from numeric stats plus the follow token, direction token, arrow transform and follow image at the current `charIndex`. Then its title, pickup text, parting texts and teleport lines are filled in, its hi/bye sounds are set, and it is appended to `characterList`. The first one, constructed with 40, 3, 0, 3, 0 and titled "The Nemesis", is stored in `wife`. The second, constructed with 12, 3, 0, 0, 3 and titled "The Lover", is stored in `bftBase`. The section comments above them read "Illegitimate Child" and "Lowercase Lover", so neither local name agrees with the title or the comment.

The problem is only about readability. The locals are used just inside this method, to set fields before the object goes into `characterList`. So the name never leaves the block, and renaming it cannot change behaviour. `wife` is actively misleading, because the dialogue is clearly a hostile nemesis. `bftBase` is cryptic: it reads like a base template, but it is just one concrete character.

I'll rename the locals to `nemesis` and `lover`, taken from the `title` strings, since the title is what a designer will search for. I also thought about matching the section comments instead ("Illegitimate Child", "Lowercase Lover"). Those are less clear than the titles and don't agree with them either, so I'm leaving the comments alone. Another option is to drop the locals and use an object initializer, or a data-driven table of characters. That would be a bigger restructuring of a long block that the rest of the method probably follows as a pattern, and it would go past a pure rename. I'm keeping the change to identifiers only.

I need to be careful with the details. Every assignment has to keep its exact string. That includes the empty teleport entries, which sit at a different position in each list: index 0 for the nemesis and index 1 for the lover. They probably mark "no line for yourself", keyed by character index. Each line must keep its position, and `charIndex` handling must stay as it is. That means 0 for the nemesis, then `charIndex ++` before the lover. The constructor arguments and the "Hi4"/"Bye4" and "Hi1"/"Bye1" sounds stay unchanged.

Outside this block, I should check whether `wife` or `bftBase` is used again later in the same method, for example when wiring up relationships between characters after they are all created. If it is, those uses need renaming too. I should also make sure no other local in the method is already called `nemesis` or `lover`, which would cause a clash. Other files reach the characters through `characterList` or by index, not through these locals, so they should be unaffected.

For testing, I'd confirm the project still compiles. Then I'd check that `characterList` holds the same entries in the same order after setup. Index 0 should be titled "The Nemesis" and index 1 "The Lover", each with unchanged text, teleport lists, sounds and token bindings. A quick play session picking up and dropping both characters should show the same dialogue and sounds as before.